This stage event receiver has serialized fields for a target size, duration, delay and ease, but it does nothing when triggered. When it fires, the sprite should grow to the configured size over time. Its 2D box collider should grow with it so collisions match what the player sees.

At present the class only declares its settings: _Size, _Sec, _Delay and _EaseType. It has no Awake and no OnReceive, so a message sent to it has no effect. I need to cache the SpriteRenderer and the BoxCollider2D in Awake. Then OnReceive can run two DOTween.To tweens, one over the sprite's size and one over the collider's size, both to _Size with the same ease and delay. That keeps the two in step. The sibling sprite-size receiver tweens only the renderer. Here the collider has to follow, otherwise the hit area stays at its old size while the sprite visibly grows.

This class has no start or complete act lists, so unlike its siblings I send no messages. If the object lacks either component, GetComponent returns null and the tween would fail. That probably should not be guarded, since the prefab is expected to carry both components. A test should pin down that nothing changes before _Delay passes, and that after _Delay plus _Sec both sizes equal _Size.